The self-upgrade version check declares _szVersion empty and only assigns it after loading fpex.xml. This extra step is noise. Declare the variable where its value first exists, keep the behaviour exactly the same, and make the code easier to read alongside the related cleanups nearby.

Inside the try block, _szVersion is set to string.Empty. The XmlDocument is then created, fpex.xml is loaded from UpdaterEnvironment.SelfUpgradeDirPath, and only after that is the variable overwritten with the InnerText of /FixpackExtension/SelfUpgrade/VERSION. Nothing reads the empty value in between. If Load or SelectSingleNode throws, control leaves the try, so the placeholder never matters. I'll declare the string at the point of assignment. The declaration stays inside the try, so its scope does not widen and the exception path is unchanged.

I am keeping this edit purely cosmetic. The comment below about non-digit, negative, or too-large text giving 0 still describes the parsing that follows, so it stays as is. A missing VERSION node still throws at InnerText, and that behaviour stays the same too. The related edits in the other files are the same kind of cleanup: redundant temporaries are inlined and variables renamed. A test only needs to confirm that a manifest with a valid VERSION still yields the same comparison result as before.